The store-scene test classes for the social features, the café and the store each carry their own copy of the same plumbing. That plumbing opens and leaves the store, waits for its props to be generated, saves shop data, looks up panels, waits a number of seconds, taps buttons and puts staff on duty. The copies have drifted apart: for example, one helper is called Click in one place and Tap in another, and one class opens the store in a slightly different way from the others. The tests should share one definition of these steps, so they behave alike and new store tests are cheap to write.

Today the social test class derives from GameTest and keeps its own scene field. Its Dispose leaves the store only when the scene is set and scene.store is live, then logs out of social networking and resets the screen size. It has a private Open that calls scene.Open and runs the player loop for up to 100 frames until areAllPropsGenerated. It also has static helpers: Panel looks up GameController.ManagePanelMaps, Wait runs frames for a number of seconds, Tap sends FingerBegin and FingerEnd to a button, and StaffOnDuty writes a StaffSaveData with a working duty state to StaffSaveDatas_versioned.xml. The café and store tests repeat parts of this with their own store field, their own Dispose guard (keyed on store rather than scene.store), and differently named helpers such as BuildScene, LeaveStore, Item and Click.

I am pulling all of this into one abstract base, StoreSceneTest, which sits on GameTest. It holds the protected scene and store fields and a Dispose that calls a Leave method. Leave checks scene and scene.store before leaving and then clears store. The base also provides Open overloads that take nothing, a StoreData or parking items, so the wait for generated props is always part of opening. Shop, Parking and SaveStoreData move there too, along with Panel, Wait, Tap and StaffOnDuty, so one name covers each action. I prefer a base class to a static helper class because the helpers need the scene and store instance state, and the shared Dispose ordering matters.

The social class keeps its own Dispose because it still logs out and restores Screen.width and height. That Dispose now calls Leave before those steps instead of its inline guard, and base.Dispose then calls Leave again. That is harmless, because Leave checks scene.store first. The class keeps its helper that waits for the store to reload for a given owner, which reads scene.store directly. The social constructor never creates a scene, so the null check in Leave has to stay. CafeTests and StoreTests drop their fields and Dispose overrides, rename Click to Tap and Item to Parking, and replace BuildScene plus the manual wait with Open. I still need to check that the ItemsOf rename and the remaining helpers resolve against the base.

Nothing in the game changes, so the existing tests are the check. Every social, café and store test should still pass with the shared helpers. In particular, the save-and-reload test in StoreTests has to leave the store, re-init GameData and open again cleanly. Disposal after a test that never opened the store must not throw.